The effect manager's `Create` method, and a few nearby wrapper and UI helpers, declare locals that are never read or that exist only to be used once. This produces compiler warnings and clutter. Clean these up without changing any runtime behaviour.

In `Create`, `_type` is set from `evo.EffectType` and never used afterwards. `sprite_trans` only caches `effectGo.transform` for one `SetParent` call. `signTransform` is taken from `base_go.transform.GetChild(0)` and never read. I drop the two unused locals and call `SetParent` directly on `effectGo.transform`, keeping the `false` worldPositionStays argument. Doing the parenting before `Play` still matters, because behaviours such as EffectLink look up child objects. Removing `signTransform` also removes a `GetChild(0)` call. That call would throw if `base_go` had no child, but `effectGo` has just been parented to it, so no behaviour changes.

The same cleanup applies elsewhere. BindActor's `Start` has an unused `GameObject.Find("ngui_root")` lookup, and dropping it also saves a scene search. ActorWraper has a temporary cast variable, and EffectWraper builds throwaway Vector3 locals. Tests only need to confirm that effects still spawn parented, tagged "Effect", and played.